The startup tests need two things the test helpers do not offer today. One test has to prepare a file in a fresh temporary folder before any form exists, and then run the program as its own process there. Right now, making that folder is buried inside the form-starting helper. The same test has to dismiss a modal message box that belongs to that other process. The helpers can only move and click the mouse, so they cannot press a key. Without this, the blocking startup path cannot be tested end to end.

Right now, StartForm makes a random folder under the temp path only when the caller passes none. It sets Environment.CurrentDirectory to that folder and shows a Form1. The module already declares XOpenDisplay, XCloseDisplay, XFlush and the XTest motion and button calls, so the mouse can be driven from the tests. Nothing sends keyboard input, and nothing can give a test a fresh folder without also starting a form.

I'll move the folder creation into its own NewFolder function, which returns the full path of a new empty directory. StartForm will then set the current directory to If(folder, NewFolder()), which keeps its old behaviour. A test can now call NewFolder directly, put its file there, and use that folder as the working directory for a separate mono process.

The message box in that process can't be reached through form handles from the test runner. So I'll fake a key press at the X level: XKeysymToKeycode maps the keysym to a keycode, then XTestFakeKeyEvent sends a press and a release. The keysym is an unsigned long in Xlib, so I pass it as an IntPtr to keep the width right on 64-bit. The keycode comes back as a byte. PressKey opens and closes its own display on each call. The event goes to whatever window has focus, and the message may not be up yet, so the caller should press Return repeatedly until the process exits, with an upper time limit. It should also kill the process if it is still running.

Another file probably needs a look too. Form1 seems to spell the same file name with different letter case in different places, and on a case-sensitive filesystem those become two files. The tests should pin down that each start is recorded in a single file. They should also check that the blocking path waits for input and then ends.